In the recorder editing form, the recorder state handled just before the RecStart case disables clip name, property and tag editing. Yet VTR in/out timecode, fixed-length recording, destination settings and next-clip-name settings stay editable. Operators can change settings that should be locked while the recorder is in that state.

In the status branch just ahead of the RecStart case, the code already sets isClipNameEnable, propertyEnable, isClipTagEnable and timeRecLengthTCEnable to false. It still sets timeVTRInTCEnable, timeVTROutTCEnable, checkFixedLengthRecEnable, destSettingEnable and setIngestNextClipNameEnable to true. That mix makes no sense. If the clip's identity and metadata are frozen here, then its in/out points, fixed-length mode, destination and the next-clip name are part of the same recording setup and should be frozen too. Leaving them enabled lets someone change the VTR range or destination while the recorder is in this state, which could give a recording that differs from what the rest of the form shows.

The fix is to set those five flags to false in this branch so every editable control is locked. I would not remove the branch or route it through another state's settings, because that could change other behaviour. I still need to check how these flags feed the actual control states and that the other branches, such as RecStart, are unaffected. A test should drive the form into this status and assert that all nine enable flags are false, and that the neighbouring states keep their current values.